Code across the StormSewer support tools and editor models is full of explicit interface casts that serve no purpose. Examples are casting a scenario to ITreeElement to read ParentID, or a scenario manager to IModelingElementManager to call Element. These casts clutter the code and hide intent. They should go without changing any behaviour.

In this tool, the scenario-assignment code reads the parent ID through an explicit cast, ((ITreeElement)activeScenario).ParentID. It does this in two places: once to decide whether the scenario is a root, where a ParentID of 0 means it takes its alternatives and options from the base scenario, and once to look up the parent through ScenarioManager.Element. The other call sites follow the same pattern. They cast ScenarioManager to IModelingElementManager before calling Element, or a field to IUnitizedField before setting WorkingUnitIndex. Those members are probably reachable from the declared types already, because the interfaces inherit from one another, so the casts are only noise.

I am only dropping casts, not adding helpers or changing lookups, so the meaning stays the same. The root check against 0 and the null result from "as IScenario" stay exactly as they are. The one risk is member hiding or an explicit interface implementation, where dropping the cast would bind the call to a different member or fail to compile. I still need to check each ParentID, Element and WorkingUnitIndex member to confirm that it is a single inherited member. A build plus the existing scenario tests should confirm this: a root scenario copies from the base scenario, and a child scenario resolves its parent.